Typing into a text box that uses the byte-length input check does not work properly when its MaxLength is 0, which in WPF means no limit. Separately, pasting into a box with no room left still inserts the whole clipboard text past MaxLength. Both should respect the limit correctly.

In the text-input handler I read `tbox.MaxLength` and compare byte lengths (`nowLen`, `addLen`, `selLen`) against it. WPF treats a MaxLength of 0 as unlimited, but that comparison treats 0 as a real cap, so it probably rejects or truncates normal typing. I will return early when `maxLen <= 0` so that the limit logic only runs when a positive limit is set. That is simpler than adding a special case inside every later comparison.

In the paste path, the room left is `MaxLength - Text.Length + seltxt.Length`. When that is positive I already cut `addStr` with `CutCharLength`. When it is zero or negative, though, `addStr` is left whole, so a full box takes the entire paste. In that case I will make it empty. I still need to check that this block only runs when MaxLength is positive. Otherwise an unlimited box would now reject every paste. Tests should cover typing with MaxLength 0, pasting into a full box with and without a selection, and pasting into a box with MaxLength 0.